In the contact group code, several locals have names that mislead or say nothing: `arrKeys`/`sKey`, which hold values, and `_ddd`, `d`, `dd`. Readers are led to misread what is being matched. Rename them to describe their contents, with behaviour left unchanged.

The check-list routine splits the pipe-separated string on '|' and drops empty entries. It then marks a `CheckListObject` as checked when its `Value` equals any piece. The pieces are called `arrKeys` and `sKey`, yet they are compared against `Value`. The name implies keys are being matched when values are. I'll rename them to `arrValues` and `sValue` so the name matches the comparison. I won't change the comparison to use a key, because that would alter which boxes get checked.

In the form that fills the group list, `_ddd`, `d` and `dd` tell nothing. I'll call them `oGroupDict`, `aGroups` and `aKeyVal`. The second field of each comma-split row stays the dictionary key and the first stays the value, as today. Some other files change along with these and probably still need a look. Since this is purely a rename, a test should confirm that the same items end up checked for a given pipe-separated string, and that `_oGroupList` is filled with identical key/value pairs.